The Thai word list form has three problems. It can fail while loading, because filling the Thai list selects its first word before the Lao side is set up. A Lao edit that has already been committed to its cell is not saved when the user moves on, so the change is quietly lost. Leaving the Thai combo box can also fail when no earlier input language was recorded. Loading should work, committed edits should be saved, and leaving the box should always restore a sensible input language.

ListLao runs whenever a Thai word is selected, and it uses tlAdapter to refill tlTable. At load time, filling cbThai selects its first item before the Lao adapter exists, so ListLao hits a Nothing adapter. The simplest fix is to leave ListLao early when tlAdapter is Nothing. That is better than reordering the load or suppressing the event, because the real load will call it again later, probably once the adapter is ready. In the save path, the code calls EndEdit and Update only when LaoWords.IsCurrentRowDirty is true. An edit that is already committed to the cell leaves the grid row clean, yet its change is still pending in tlTable, so nothing gets written. I'll always call tlBindingSource.EndEdit first, then update when the row is dirty or when tlTable.GetChanges() is not Nothing. A failed Update is still ignored, so the pending row is sent again on the next Update.

In cbThai_LostFocus, lgPrior is probably set only when a Thai input language is switched to. If it was never set, assigning Nothing to CurrentInputLanguage can fail, so I'll fall back to InputLanguage.DefaultInputLanguage. Tests should cover three cases: the form loads without error; a cell-committed Lao edit is written when the user moves off the row; and focus leaving cbThai with no prior language ends on the default language.